After a second upgrade, the program TalsaDex restarts gets two "-lay file" pairs. One is the program's own, passed on from the first upgrade, and the other comes from -upglay. It should be started with one layout only, the -upglay one, so that repeated upgrades do not pile up duplicate layout arguments.

RerunTargetProgram copies the arguments TalsaDex did not use into progArgs. When UpgLayoutFile is set, it appends "-lay" and the file. After the first upgrade the restarted program carries that "-lay file" itself. On the next upgrade it passes it back among the leftover arguments, so the copy already holds a "-lay" pair and a second one is appended. I will find the first "-lay" case-insensitively and remove it with its value before appending the new pair. That way the layout named by -upglay wins, and I do not have to guess which of two pairs the program honours. If "-lay" is the last argument, Math.Min keeps RemoveRange inside the list. Only the first occurrence goes. When no -upglay is given, nothing is touched.

The test should run a second upgrade where the program's own "-lay restartlay.ace" comes in alongside -upglay. A script stands in for prog.exe and records the arguments it is started with. The test checks they are exactly "-debugimg", "-lay", "restartlay.ace", with a single layout pair.